Profile placement crashes with a null reference in two situations. One is a vertical profile that has no meeting profile at its end. The other is a profile with no relations, where an error is logged and the fallback relation is also missing. Also, a between-placement sometimes swaps its previous and next edges wrongly, because the swap test checks the wrong edge's end point. These cases should be handled without crashing, and the edge order should be correct.

In the end-resolution method, cTegen can be null, for example when the relation has no BevatRandVorige. But the vertical check calls cTegen.IsVerticaal(true) before the null guard that comes later in the method. The comment even admits that cTegen must be non-null at that point, which is not guaranteed. Moving the whole guard earlier could change the flow for non-vertical profiles. So I only add cTegen != null to that condition. Without a meeting profile, the vertical hand-off is skipped and execution falls through to the existing guard and the logic after it.

In the later placement code, when a profile has no relations, an error is added to the session and relatie is reassigned from Relatie. If that is also null, the next lines dereference relatie.BevatRandVorige. The error is already recorded, so returning early there is the least disruptive choice. I should check whether callers rely on side effects further down in the method.

For IsTussenPlaatsing, the swap test is meant to ask whether our BeginPunt touches the previous edge at either of its ends. The second comparison currently uses prftmp1's EindPunt, which mixes two edges and can swap when it should not. It should compare against prftmp0.Segment.EindPunt. Tests should cover four cases: a vertical profile with a null meeting profile, a relation-less profile where Relatie is null (error logged, no exception), a begin point on the previous edge's start, and a begin point on the previous edge's end. The last two must not swap.